The advertisement lookup by update time and service id misbehaves when the server runs under a culture whose date format MySQL cannot read, such as day-first dates or AM/PM times. It should return the rows updated after the given time no matter what culture the process uses.

Right now `sendTime` goes straight into `string.Format`. That renders it with the current culture's default DateTime format, and the result is then quoted into the `updateTime > '...'` comparison. On a machine with an en-US or day-first culture, that text is something MySQL misreads or can't compare as a datetime. The query then errors out or returns the wrong advertisements. The code's own comment admits it only works when the culture happens to match. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" before it goes into the string. I'm using `HH` rather than `hh` so afternoon times don't collapse onto morning ones. Changing the thread culture globally would be far broader than this query needs. Passing a parameter would probably mean reworking how `MysqlHelper.Query` is called, which is more than this fix needs.

One side effect is that milliseconds get dropped. Because the comparison is strict, rows updated earlier in the same second as `sendTime` may come back again, which seems tolerable. Other queries that embed DateTime values the same way probably need the same treatment, so I should look for them. A test should build the SQL under a non-US culture and check that the time text comes out in MySQL's ordering.